A project name given with an upper- or mixed-case extension, such as "Plant.PRJ", keeps its extension, so the derived files come out as "Plant.PRJ.wc" and so on. The known extensions should be recognised regardless of case, so that "Plant.PRJ" yields the name "Plant", the same as "Plant.prj".

The constructor tests Name against the known extensions ".prj", ".wc", ".mwc", ".ewc", ".mtl", ".eqm" and ".stp" with plain EndsWith calls. Those comparisons are culture-sensitive and case-sensitive, so "Plant.PRJ" matches nothing, keeps its suffix, and every derived file name inherits it. The comment even records this as intended. I lower-case the name once with ToLowerInvariant and check the suffixes against that copy. This is simpler than adding a StringComparison argument to each of the seven calls. Using the invariant culture avoids locale quirks such as the Turkish dotted i. The stripping step that follows still works on Name itself, so the rest of the name keeps its original case.

Only the last extension is removed, so "Plant.v2.wc" still becomes "Plant.v2". I also need to rewrite the comment. In the existing theory, "Plant.PRJ" should now expect "Plant", and the test name should drop "LowerCase".